The batched walk over tmp_missingents sometimes stops early and leaves rows unprocessed. This happens because a randomly sized batch can ask for zero rows, and the empty batch looks the same as running out of data. Every remaining row should get processed, however the batch size comes out.

Each pass of the outer loop resets count to 0 and pulls a batch from tmp_missingents with "select top N", where N is rnd.Next(66540). That range runs from 0 through 66539. When N is 0 the query returns nothing, count stays 0, and the while (count > 0) condition ends the loop. It ends the same way it would if no rows were left with id greater than lastid, so any rows still waiting get skipped without notice. The existing comment even describes this as intended, but it loses work.

I'll keep the random batch size but set the lower bound to 1 with rnd.Next(1, 66540). The upper bound stays at 66539, and only an actual empty result stops the loop. That is simpler than adding a separate end-of-data check. I'll also rewrite the comment so it matches. A test should force a batch size of 1 and confirm every row is visited.